There are no tests for the HUD and the in-match menus in a real running match. Such tests need matches driven by plugged-in pads, which the AI match-control tests already know how to start, tap buttons on, step frames in and unplug afterwards. A new front-end test class should reuse that setup instead of copying it.

Today the match-control test class starts a MatchWorld with a chosen set of pads and offers Tap, to press and release a button for a frame each, and Frames, to step the world. Its Dispose resets the default gamepad device and clears GameInput.Controller, so the next test finds no pads. All of these are private statics, so a test class in Tests.FrontEnd cannot call them. I want the new in-match HUD tests to start matches, drive the pads and clean up the same way. Copying the helpers would let the two setups drift apart, so I make them internal. I also pull the cleanup out of Dispose into a static Unplug that Dispose just calls. That way another class can reuse the teardown without having to build a MatchControlTests instance.

The behaviour of the helpers stays the same; only their visibility and the home of the cleanup change. The new front-end class calls Unplug in its own Dispose. The front-end world also needs a constructor that takes an existing overlay stack. Whatever test uses these helpers should leave no controller behind, so later tests start from the state they expect.